The SharePoint helper no longer builds against the shared logging and link-resolver code it depends on. Its calls still pass the resolved URL to `TryGetMatchingTargetItemUrl` by `ref`, and its failure logging still uses `LogLevel.Error`. The rest of the project now works with a Low / Normal / High set of log levels. The helper's link rewriting and related-item handling should compile and behave as before against the current resolver API. Its error-path messages should be logged at the level that matches the old "error" meaning, so failures stay visible at the least verbose setting.

The helper rewrites links in HTML content. For each anchor it resolves the href through `resolver.TryGetMatchingTargetItemUrl` and ANDs the result into `success`, so one unresolved link clears the overall flag while processing continues. A fragment after '#' is appended again to the result. It also rewrites displayed URL text inside the link, image `src` attributes, and related-item keys, where an unresolved key is skipped with `continue`. All four calls pass the target variable by `ref`. Several catch blocks and one fall-through path log at `LogLevel.Error`.

The resolver and the logging levels have both moved underneath this file. The resolver method now hands its result back through an `out` parameter. The level names the neighbouring code now uses are Low, Normal and High. Elsewhere, former Error calls become Low, Info becomes Normal, and Verbose becomes High. So Low is probably the least-verbose, always-shown tier, which is where error reports belong. I follow that same mapping here rather than inventing my own, so a given verbosity setting treats the whole project consistently. I will not use Normal for these failures. That would hide them from users who run at the quietest setting.

The resolver calls are a mechanical switch from `ref` to `out` at the call sites in the href loop, the displayed-text replacement, the image loop, and the related-item loop. I keep the surrounding logic unchanged. That covers the `&=` accumulation, the fragment handling, the `continue` on a failed related-item lookup, and the rethrow inside the back-reference catch that lets the outer handler return an empty string. The log calls keep the same resource-string arguments and only change the level.

There is an edge case I need to check. With `out`, the resolver must assign the variable on every path, including failure. The comment above the href call says a failed resolve can reuse the previous link's target, and that is no longer something the caller controls. What a failed resolve leaves behind now depends on the resolver. It might be the input URL, or it might be null or empty. The same applies to `srcAttribute.Value = targetSrc`, and to the `Replace` using `targetText` on the displayed URL. A null there would not make `Replace` throw, since a null replacement is treated as empty and the displayed URL would simply be removed. I need to read the resolver's failure path to confirm what it assigns, and to check whether that comment still describes real behaviour.

Other call sites of `TryGetMatchingTargetItemUrl` and other uses of `LogLevel.Error`, `Info` or `Verbose` across the project probably need the same treatment. Some neighbouring files are getting exactly that. I should search for any remaining ones so the build is clean everywhere, not just in this helper.

Tests should pin down four things. A page whose links all resolve gets rewritten targets and reports success. A single unresolved href clears the success flag without stopping later links from being processed. A '#fragment' survives resolution. An unresolved related-item key is skipped. For logging, a forced exception in the URL-resolution catch, or in the related-items path, should produce a message at `LogLevel.Low`, and that message should appear at the least verbose configured level.